The ExportArea getter in the Saving wrappers builds its boxed CellArea through a SiApiStruct reference that does not match where that generic box now lives. Other callers already use the WrpValueTypes one. The wrappers need to compile again, and every CellArea getter should use the same box type.

Today the getter reads ExportArea into a local CellArea and boxes it by constructing global::Aspose.PyGC.SiApiStruct<CellArea>. It then hands the box to GenericMarshaler.FromNotNullInstance, because the box is never null. The struct wrapper is now addressed under Aspose.PyGC.WrpValueTypes, so this reference is probably stale. The HtmlSaveOptions getter, the RevisionAutoFormat getter and the CellArea array accessors are being moved to the same fully qualified name. I want one spelling everywhere, so no file relies on a using directive or an alias.

The fix is to qualify the construction as global::Aspose.PyGC.WrpValueTypes.SiApiStruct<CellArea>. The boxing, the non-null marshaling path and the PyInterruptContextException handling all stay as they are. Any remaining references to the old name still need a search across the generated wrappers. A test should read ExportArea from the host and check that it arrives as a CellArea snapshot with the same bounds.